Opening a popup menu currently requires an owning form, which callers without one (such as map actions like flying direct to a found object) cannot supply. They should be able to open one from just a header, map coordinate and screen point. Also, the day-mode width check uses a font-size member that no longer exists under that name.

Today every PopupMenu constructor takes an IForm owner. The shortest one forwards to the full constructor with DefaultRowHeight and DefaultTextIndex. Code that opens a menu straight from the map has no form to pass, so it has to make one up. I'll add a three-argument overload that forwards to the four-argument one with a null owner. That way the default row height and text indent come through the existing chain instead of being copied. I chose an overload over making owner optional on the existing signature because it leaves current callers and their binding untouched. The main constructor and whatever later reads owner still need a look, to confirm a null owner is handled and doesn't throw while the menu is positioned or dismissed.

Separately, the sizing branch tests FontSizes.DeviceClass, which is now called Rating. I'll change that reference and keep the comparison (greater than 7) and the 500 by 80 size exactly as they are. A test should build a menu without an owner and check that it gets the default row height and indent.